The comments on PhotoPickerTests refer to the photo picker and the own card's photo slots as "job 69". That label means nothing to a reader of the tests. The comments should describe the feature itself, the avatar upload, so the tests stay understandable without outside context.

The PhotoPickerTests class has two comments that tag the feature with an internal job number. The class summary calls the photo picker "job 69's avatar upload". The comment before the first test opens with "Job 69:". The rest of that comment already describes the behaviour well. The own card shows its album photo in the first slot and the upload award tip in the second. The edit button opens the editor, the head picture shows the camera and album choice, and the album opens GUIPhotoPicker through PhotoPickerMgr.PickHeadIcon. So the job number adds nothing, and it will go stale.

I will change only the wording. The class comment will say "the avatar upload", and the test comment will start directly with "The own card shows…". I won't touch test logic or the data/replies-picker.json reference. Other files may carry the same label, and they probably deserve the same cleanup, but that needs a separate look. No behaviour changes, so no test needs to pin anything down. The existing tests should pass unchanged.